The database layer no longer builds now that the model has been cut down to a smaller set of carriers. The partial class behind the Polkurier and Pharmalink history views, along with its sibling files, still imports namespaces for carriers and helpers that have been dropped, plus some older unprefixed `Model.*` namespaces and Firebird EF infrastructure it does not use. Its imports need to match the slimmed-down model so the project compiles again. Shipment lists for the remaining carriers, Polkurier and Pharmalink included, must keep loading exactly as they do today.

This file is one part of the partial class in `DorvaTor.Model.Baza`. Its header imports a long list of carrier namespaces: ABC, ABHIS, DHL, DPD, InPost, Omniva, UPS_ES, Valrovia and many more. It also imports `Model.*` namespaces without the `DorvaTor` prefix, `FirebirdSql.EntityFrameworkCore.Firebird` infrastructure and conventions, and several `ModelSTD` areas such as SQL, PACZKI, MTRACK and the print schema and template namespaces. The body only works with a few carriers. The Polkurier and Pharmalink builders I am touching filter `paczki` by `IdList == (long)rekord.Polkurier.Id`, build a displayed list and fill the shared shipment data through `DaneNadaniaKonwerter.Uzupelnij`.

The build fails because many of these namespaces are gone from the trimmed model, probably all of them. A `using` that points to a namespace that no longer exists is a compile error even when nothing in the file uses it. The fix is to drop every import that is unresolvable or unused and keep the ones that still back types in this file: DbModels and KONWERTERY, the remaining PRZEWOZNIK namespaces (CZECH_LOGISTIC, JAS, OLZA, PACKETA, PHARMALINK, POLKURIER, RABEN, SCHENKER, WZA, the GLS and UPS ones), SLOWNIKI, STATUSY and WYDRUK_DEFINICJE. I also need `DorvaTor.Model.INTERFEJSY`, because some contract this partial class relies on is probably resolved from there now. The sibling partial files get the same import cleanup and the same new `using`.

I could keep the old imports alive with empty placeholder namespaces, or move everything into one global-usings file. Empty namespaces would hide dead dependencies and would have to be maintained forever. Global usings would spread imports across files that do not need them and make ambiguous names more likely. Trimming each file to what it actually uses is cheaper and keeps every file honest about what it depends on.

In the Polkurier and Pharmalink builders, the `ID` initializer casts `rekord.Lp.Id` to `long`. I am dropping that cast. Either the types already match, or the widening is implicit, so the cast adds nothing and only adds noise to lines I am already editing. The value stored does not change. I am leaving the `(long)rekord.Polkurier.Id` casts in the package filters alone, because they are part of the comparison against `IdList` and are outside what I need here. The `standard` alias and the comment saying it refers to the same object as `list` stay, so the shared fields still land on the list object.

Removing imports carries one risk: a simple type name that used to come from a dropped namespace could now resolve to a same-named type elsewhere, or stop resolving at all. The old file imported both `Model.Baza.DbModels` and `DorvaTor.Model.Baza.DbModels`, and `Model.Baza.KONWERTERY` alongside `DorvaTor.Model.Baza.KONWERTERY`. So I need to confirm that names like `DaneNadaniaKonwerter` and the DbModels entities now bind to the `DorvaTor` versions I expect, and not merely that the file compiles. Anything still referencing a removed carrier, such as an explicit interface implementation, has to go too or be moved. The per-carrier `UsunList` forwarding is probably handled in its own file so each history contract delegates to the shared `UsunList` and drops its result.

A clean build is the first check. Beyond that, a test should load a Polkurier record and assert that the list's `ID` equals the `Lp` id, that only packages whose `IdList` matches the Polkurier id are attached, and that the shared shipment fields filled through `standard` appear on the returned list. The same test should run for Pharmalink, so the cleanup is shown to leave both history views unchanged.